The shared enumeration file in the EasyAsuro 2.0 tooling is missing several state and type definitions that other parts of the application need. Today there is no way to express these things: whether a dragged element is crossing a border, whether elements are glued, the HMI button colours, the command button kind, the packer's receive states, and the communicator object's state machine states. The token set also lacks a goto-argument token and an actuator flag. These definitions should live next to the existing ones, so that the program, interpreter and communication code can build against one consistent vocabulary.

The namespace nspEasyAsuro2p0 keeps its enums together in regions, for example the token types, the button indicator states, the package response states and the robot page state machine states. enuTokenTypes is documented as codes that start at 128 and run consecutively to 144, with COM_TKN_GJA = 144 as the last entry. Code elsewhere probably needs a token for a goto argument that is later patched with the label address, and a way to mark a command as an actuator on top of the code looked up from VioTypes. Neither exists today.

I add COM_TKN_ARG at 145. That keeps the run consecutive and keeps the high bit set, so the value still fits in one unsigned byte. I put CMD_Actua in the same enum at 0x40 rather than as a separate constant, because it is combined with values from the same code space. It is not a token, though. 0x40 falls below 128 and does not set the high bit, so it cannot clash with a token code. I update the summary comment to say the range now ends at 145 and that CMD_Actua is a flag bit. Anything that iterates over enuTokenTypes, or checks for the high bit to recognise a token, will now meet a value below 128 and needs a look.

The other additions are new vocabulary. enuDraggingState and enuGlueState sit beside the other small UI enums. enuHmiBtnCol and enuCommandButtonType go into the button region. ReceiverState lists the packer receive steps in the order of the package bytes, from STX through the checksum to ETX. enuComObjStmSte goes next to the other state machine state enums. In each of these the order follows the order in which the states are used, and I give no explicit values except for the tokens. That means the implicit integers stay stable only if nobody reorders the members, which matters if any of them are persisted or sent over the wire.

The code that consumes these enums changes separately. That includes the receiver state machine, the communicator object, the button handling and the interpreter's goto patching. Tests should pin down that COM_TKN_ARG equals 145 and COM_TKN_GJA stays at 144. They should check that every real token code is at least 128 and no higher than 255, that CMD_Actua equals 0x40 and that OR-ing it onto a VioTypes code can be masked off again, and that the ReceiverState members appear in package byte order.